The SecsSTRACK spool-stream acknowledge enum gives NotAllowed and StreamUnknown the same value, 1. That makes name and description lookups for 1 ambiguous and leaves no member for 3. Each acknowledge code needs its own distinct value so it decodes and displays correctly.

Right now SecsSTRACK defines NotAllowed = 1, StreamUnknown = 1, FunctionUnkownForStream = 2 and SecondaryFunction = 4. Because two members share 1, Enum.GetName and ToString can return either name for 1, and a Description lookup for that value is ambiguous. A received code of 2 also comes out as "function unknown" when the sequence says it should be "stream unknown". Nothing maps to 3. The comment above the enum already records this problem. I'm giving the members consecutive values, 1, 2, 3, 4. I'm not deleting StreamUnknown or keeping it as an alias, because it is a separate acknowledge meaning that callers need to tell apart. Once the values are unique, the warning comment is out of date, so I'm removing it.

Any code that compared against raw numbers, or relied on FunctionUnkownForStream being 2, now reads differently, so usages and serialization sites across the project still need a look. A test should check that every value from 1 to 4 maps to exactly one member with the expected name and Description, and that all four values are distinct.